The patient-delete test and the print-template tests both create a patient with number 4711, and the print tests also create a service coded "KG". When they share a database, their fixture data can collide. Each test should use its own values so results do not depend on run order.

The delete test creates a patient "Löschmann, Lea" with number 4711 through PRC_INSERT_PATIENT. It locates that patient in the grid and checks that IndexMember is 4711. It then deletes the patient and expects the same PAT_ID under "Anonym". The print-template fixture also inserts a patient with number 4711 ("Druckprobe, Paula"). If both tests run against one database without cleanup in between, the second insert probably clashes with the first, or the grid shows an ambiguous row. The print fixture's service short code "KG" is probably just as likely to collide with other data.

I'll give the delete test its own number, 2323, and change the IndexMember assertion to match, because that assertion checks the patient number the record was created with. I'll leave the print fixture's patient number alone, since its order number VO-4711 is a separate value. In the print tests, I'll rename the service code to "KGD" and update the expected printed line to match. I still need to check that nothing else inserts 2323 or "KGD".